Every generated provider fills entities from a data reader by calling DataAccessHelper.GetValueFromReader and then casting the result to the field's type: int for IDs, sizes and foreign keys, string for names and numbers, DateTime for creation dates, int-then-enum for event types. These casts repeat across the attachment, notification, knowledge-entry and other providers. They add noise, and nothing checks that a cast matches the default value passed alongside it. Reads should return the field's type directly, so the mapping code can drop the casts while loading the same values.

In this provider, ProblemAttachment entities are built in the single-load and collection-load paths from the "ID" column with an explicit (int) cast. LoadFromReader then fills FileName, FileType, FileSize, Number (from "PROBLEM_NUMBER") and CreatedDate, each through GetValueFromReader with a cast in front of it. Each call already passes a typed default: 0, string.Empty or DateTime.MinValue. That default carries exactly the type the cast names, so the cast is redundant information the compiler could infer. Keeping the two in sync by hand is how a string column ends up read with an int default.

I want GetValueFromReader to return a typed value inferred from its default argument, probably through a generic type parameter on the helper. With that, every call site here simply drops its cast. I prefer this to adding separate per-type helpers like a string reader and an int reader. Those would mean picking the right method name at every site. Inference keeps the existing call shape, so the many generated providers change mechanically. Other providers follow the same pattern. ChangeAttachment does, with "CHANGE_NUMBER" and a (System.DateTime) cast. ProblemNotification does, with foreign keys like "ID_PROBLEM". KnowledgeEntry does too, and so do further files, all needing the same edit. The FileData block in this file keeps its own handling and stays as it is.

The enum case in the notification provider needs care. There "TYPE" is read with default 0, so inference yields int, and the remaining (ProblemNotificationEvent) cast is an ordinary int-to-enum conversion rather than unboxing. That keeps working. A subtler point is column types. The old unboxing casts throw if the reader returns, say, a 64-bit or decimal value for an int column. Whether the typed helper converts or casts is up to its implementation. That behaviour still needs a look, so the loaded values stay identical to today's, including DBNull falling back to the default.

A test should load a ProblemAttachment by ID and as a collection, then confirm ID, FileName, FileType, FileSize, Number and CreatedDate match the stored row. It should use a row with NULL columns to pin that strings come back as string.Empty, sizes as 0 and dates as DateTime.MinValue. Dirty fields must stay untouched, and a notification's TYPE must still map to the right ProblemNotificationEvent.